Chunk offset tables in audio files ("stco" and the 64-bit "co64") are not picked up as chunk offset atoms when a file is read. Any operation that must read or shift chunk offsets, such as writing chapters into an audio file, then cannot work. Both variants should be recognised by their four-character type.

The two chunk offset atom types pass a descriptive label ("QuickTime Chunk Offset", "64 QuickTime Chunk Offset") as the first argument to the base constructor. Each class also declares an Id constant of "stco" or "co64". The base type probably uses that first argument as the atom type code it registers and matches against. If so, an atom whose header says "stco" never maps to QTChunkOffsetAtomType. It falls back to some generic atom, and the cast to QTChunkOffsetAtom yields null. The fix is to pass Id to the base constructor. The constant already exists, and the file type atom needs the same correction.

Other places need a look too. The sample table lookup asks for the chunk offset through QTSampleOffsetAtomType ids, and it should use these two Id constants instead. The audio track lookup that returns the chunk offset atom should search for the same pair.

A test should parse one file with "stco" and one with "co64". It should check that each yields a QTChunkOffsetAtom with the expected offsets.